A table row whose bottom edge lands exactly on the bottom of the page body is drawn at the end of that page and then drawn again at the top of the next page. The next page should start with the following row, so that no row is duplicated.

When a table crosses a page, the code counts how many rows fit on the page. It does this by adding each row's `rowHeight` into `maxRowHeight`, looping while `docxInfo.controls.pageLogicalHeight > maxRowHeight`. The loop stops as soon as the running height reaches the page height. When the heights are exactly equal, it stops at the same index it would reach if the last row had overflowed the bottom. The rest of the code then probably treats that last row as a row that did not fit, and carries it over to the next page. I will change the comparison to `>=`, so that an exact fit counts as fitting and the loop goes on one more row. I prefer this to adjusting `rowsIndex` afterwards, because it keeps the boundary decision in one place. Rows that truly straddle the bottom should behave as they do now, but I want to confirm that.

The test needs a table whose row heights add up exactly to the body height. I will use 60 rows of `trHeight` 240 twips, which is 16 px each, starting from the body's top. Then r53 ends on the body's bottom at 960. The test pins that the last text on page 1 is r53 at y 944, and the first text on page 2 is r54 at y 96.